Shutting down the HSI request queue can hang. If Shutdown is called while the background processing thread is partway through dispatching a request, Shutdown blocks waiting for that thread while the thread blocks on something Shutdown is holding, so neither finishes. Shutdown also fails if the processing thread was never started, and the queue can be drained while the processing thread is still peeking and removing from it. Shutdown should always return promptly, work whether or not processing ever began, and leave each pending request either dispatched once or discarded.

Right now Shutdown takes m_addRequestLock, resets the requests-available signal, drains the queue, sets m_mreShutdownProcessingThread, and then calls Join on m_hsiRequestProcessingThread, all while still holding the lock. On the other side, the processing loop peeks at m_newRequests without any lock, hands the request to m_workerThreadPool, and only then calls RemoveRequest. The existing comment in Shutdown says that if the thread is inside RemoveRequest at that moment, shutdown waits on it. That implies RemoveRequest needs m_addRequestLock. If the thread has just queued a request and is about to remove it when Shutdown grabs the lock, Join waits for a thread that is waiting for the lock Shutdown holds. That is a plain deadlock.

There is a second problem in the same area. Because the loop reads Count and Peek outside the lock, Shutdown's drain can empty the queue between those calls. It can also clear a request the thread has already dispatched, so the RemoveRequest that follows acts on the wrong head or on an empty queue. A third problem: Join on a thread that was never started throws, so Shutdown on an instance whose processing thread never ran fails.

My plan is to keep Shutdown's reset, drain and signal under the lock but move the Join, and setting Initialized to false, after the lock is released. The thread can then finish anything that needs the lock before it exits. I'll also guard the Join so it runs only when the current thread is not the processing thread and the thread's ThreadState does not include Unstarted. In the processing loop, I'll do the count check, peek, QueueUserWorkItem and RemoveRequest as one step under m_addRequestLock. A queued request is then always removed before Shutdown can drain, and a drained request is never dispatched. Calling RemoveRequest while already holding the lock is fine because Monitor locks are reentrant. I don't want to release the lock around the dispatch, because that reopens the gap between queuing and removing. The 100 ms sleep after a rejected queue attempt has to happen outside the lock, so I'll record the QueueUserWorkItem result in a flag and handle the rejection after leaving the locked block. Otherwise a rejecting pool would keep AddRequest and Shutdown blocked.

Edge cases: a null head still continues straight back to the wait, and the flag stays true so no sleep happens. Shutdown from the processing thread itself still skips the Join. A second Shutdown on an already stopped thread just gets an immediate Join. Initialized now becomes false a little later, after the Join, and I should check whether any caller relies on it flipping while the lock is held.

Tests should cover three cases. First, Shutdown called while the processing thread is dispatching must return. Second, Shutdown on an instance whose thread was never started must not throw. Third, under concurrent AddRequest and Shutdown, every request is either handed to the pool exactly once or drained, never both and never neither.